In HUDWheel, MakeLessVisible and MakeVisible keep the MeshRenderer they fetch in a local variable called "material". That makes expressions like material.material.color confusing to read and easy to misread when the code is maintained. Please give the variable a clear name without changing behaviour.

MakeLessVisible and MakeVisible each call GetComponent<MeshRenderer>() and store the result in a Renderer local named material. They null-check it, then set material.material.color to a white colour. In MakeLessVisible the alpha is AlphaOnTouch, and in MakeVisible it is 1.0. Each method then applies the same colour to wheel.renderer.material.color. The name is the only problem: a renderer called "material" produces the doubled material.material. A reader could mistake the renderer for the material, or think the second access is a typo.

I'll rename the local to meshRenderer in both methods, since that says exactly what GetComponent returns. I'm not naming it "renderer" because wheel.renderer is already used just below, and a bare renderer would be easy to confuse with the component's own renderer property. The declared type stays Renderer, and the null check and colour assignments stay as they are, so nothing else needs to change. A test is hardly needed. If one is added, it should check that each method still sets the expected alpha on both this object's material and the wheel's material.